After a UDP packet is captured and the location (for example "United Kingdom London England") is looked up, the tray icon should be visible. Choosing "Show info bubble" from the menu should show the balloon tip again, exactly once. Today neither behaviour is reliably in place or covered by tests.

The capture test sends UDP from 127.0.0.2 and pumps messages until nfi.Text reads "United Kingdom London England". It then checks BalloonTipText and the clipboard copy, and checks that clicking the balloon copies the text again. It never checks that the notify icon is actually visible, so a balloon could be set on a hidden icon without any failure. It also leaves ShowInfoBubbleToolStripMenuItem untested. That item probably needs to redisplay the last lookup on demand, and it may currently do nothing, or show nothing when no tip has been shown yet.

I will make sure the lookup path sets nfi.Visible and that the menu handler calls ShowBalloonTip with the stored text. The test will assert Visible after the lookup. It will then attach a BalloonTipShown handler that counts calls, call PerformClick on the menu item, and expect exactly one firing. An exact count also catches a handler that shows the tip twice. The handler must be attached only after the earlier balloon, so that the earlier display is not counted.